In the level 8 flower-swap puzzle, a plain tap on a flower with no drag is read as a swipe to the left and triggers a move. A release can also count as a swipe when the press happened while moves were not allowed, because the start position is then stale. Only real swipes that began during the player's turn should count. Taps should do nothing, so players stop making moves by accident.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again on its own. If the turn opens between the press and the release, OnMouseUp works out deltas from whatever mx1/my1 held before, which can be a leftover from an earlier swipe. The direction logic also ends in a fallthrough. A zero-length drag makes mymutlakfark equal mxmutlakfark, so it is treated as horizontal, and with mxfark not greater than 0 it lands on code 4, left. The comment even says so.

I'll store in a field whether the press happened while hamlezamani was true, and require that flag on release. That is simpler than clearing mx1/my1 to a sentinel. I'll also return early when both deltas are exactly zero, before any direction code is sent, and change the comment to say a zero-length swipe sends nothing. A tiny non-zero drag still counts as a swipe; I'm not adding a dead-zone threshold. Tests should check three things: a tap sends no move, a release whose press came before the turn is ignored, and a normal swipe still gives codes 1–4 as before.